When a chart is built with no end level (an end level of zero or less, meaning "no limit"), the grouping of generations goes wrong. The group size comes out wrong, and the group gets shortened against a bogus remainder. An unset end level should give full-size groups that use every level row the chart style has.

Right now the group span is computed as endLevel - startLevel + 1 and then capped at levelElement.Count. If endLevel is 0 or negative, that span is zero or negative. The cap only lowers values, so it never pulls it back up, and the groups end up empty or broken. Later the remainder check compares endLevel - group.End against levels. With no end level that difference is negative, so it is always below levels. The code then shortens the group to a negative nextLevel, which can also be bumped by one in landscape. Both places treat a non-positive endLevel as a real bound when it actually means "unbounded".

My fix is to treat endLevel > 0 as the only case where a bound exists. With no bound, levels defaults to levelElement.Count, and the remainder shortening is skipped. I could clamp endLevel to some large number instead, but guarding both spots directly is clearer and avoids a magic sentinel. The condition has to be "> 0" in both places so zero and negative values behave the same. Tests should check that endLevel 0 gives groups of levelElement.Count in both portrait and landscape. They should also confirm the existing example still holds: EndLevel 12, group end 9, levels 5 still gives 3, or 4 in landscape. Other code that reads endLevel probably needs a look for the same assumption.